The test suite defines the same fixture helpers several times over: silent audio clips, placeholder sprites, and a lookup for the audio source spawned for a clip. Each test class or scene builder has its own copy, with slightly different signatures. All tests should share one definition so fixtures stay consistent and new tests don't add yet another copy.

Right now CreditsAudioTests and StoryEventTests each carry a private Source(clip) that finds "Audio: " + clip and grabs its AudioSource. CreditsAudioTests also has Clip(name, seconds). CombatScene has its own public Clip(name) and Sprite(size), DialogueTests has a fixed 64×128 Sprite(), and several tests inline AudioClip.Create or Sprite.Create directly. I'll put all of these in the EngineTest base class. Clip takes a length in seconds, defaulting to 1, at 1000 samples per second. Sprite takes a width and height, defaulting to 32. Source becomes protected.

Clip and Sprite have to be internal static, not protected, because CombatScene is a static helper class and not a subclass. It will call EngineTest.Clip and EngineTest.Sprite. Inside the base class, Sprite must build through UnityEngine.Sprite.Create, since the helper's own name would shadow the type. The call sites then need updating. The 0.1-second collect sound becomes Clip("collect", 0.1f). Dialogue portraits pass 64, 128 explicitly, and enemy bullets use Sprite(16, 16). The existing tests should keep passing unchanged. Durations are what the timing assertions rely on, so I'll check that the new sample rates don't shift any length the tests depend on.